The property reporting whether TEXT1 is present in the data string returns "Да" whenever TEXT10 through TEXT16 or TOTALTEXT17 through TOTALTEXT19 appear, even without a standalone TEXT1. It should report "Да" only when TEXT1 itself is present, so the row shows the correct state.

Right now the getter checks `_dataString.Contains("TEXT1")`. That is a plain substring test, so it also fires on TEXT10 to TEXT16 and on TOTALTEXT17 to TOTALTEXT19. The existing comment even notes this. The row therefore says "Да" in cases where TEXT1 is absent. The fix is to require that no digit follows the "1". A regex with a negative lookahead for [0-9] expresses this directly, and the file needs System.Text.RegularExpressions for it. Splitting the string or doing manual index scanning would also work but is wordier.

This does not exclude a preceding prefix. TOTALTEXT1, if such a token exists, would still match. Whether that is intended still needs a look. Tests should confirm that TEXT1 alone gives "Да", that TEXT10 or TOTALTEXT18 alone gives "Нет", and that TEXT1 mixed with TEXT12 still gives "Да".